The Show Password menu item's click handler in this form is called showPasscodeMenuItemClicked. That breaks from the Control_Event naming used by the other handlers here, such as cancelItem_Click. The other smartphone forms are being made consistent, so this handler should follow the same pattern and be easier to find.

The form wires menuItemShowPassword.Click to a method named showPasscodeMenuItemClicked. The neighbouring cancelItem uses cancelItem_Click. Other forms in the project are moving the same way: the passphrase dialog already routes menuItemShowPassword through menuItemShowPassword_Click, and the about box renames menuItem1 to moreItem with moreItem_Click. I'll rename the handler to menuItemShowPassword_Click so the name follows the control. That also makes the event wiring read the same as in the passphrase dialog. I'm keeping the field name menuItemShowPassword as it is, since it already matches what the other form uses.

Behaviour doesn't change. The method still flips Checked and swaps out the text boxes, and the doc comment above it still holds. The subscription in InitializeComponent has to point to the new name, or the build fails. Probably nothing else refers to the old name, but I'll search to make sure. No new test is needed beyond checking that choosing Show Password still toggles how the password is shown.